The scrolling telop control has redundant float casts scattered through its timer tick handler and the Speed property. Examples are `(float)base.Width`, `(float)0f`, and the doubled cast on Width. The casts make simple comparisons and the clamp hard to read. The cleanup should leave the behavior exactly as it is, so later edits to this control are safer.

The timer tick handler checks whether `location` has passed `base.Width` to decide when the text has scrolled off and should wrap back to the start offset. The `Speed` getter clamps `speed` to the range 0 to Width. It does this through `Math.Max`/`Math.Min` with casts on every argument, including `(float)((float)base.Width)` and `(float)0f`. The `DefaultValue` attribute also wraps `20f` in a cast. None of these casts does anything. `location` and `speed` are probably already floats, `0f` and `20f` are float literals, and an int Width converts implicitly to float. Both the comparison and the `Math.Min` overload therefore resolve to float without help.

I'll drop the casts and keep the logic, the constants and the -(h_baseLocation+100.0f) reset unchanged. Overload resolution has to stay on the float versions. If `location` or `speed` were declared as something other than float, removing the cast could pick a different overload, so those declarations still need a check. A test should confirm that Speed still returns Width when speed exceeds it and 0 at the low end, that the wrap still happens once location passes Width, and that the designer default for Speed is still 20.